The delayed-release search window has small bits of clutter that make it harder to maintain. The Notes column's editing style looks up the column with a hard-coded display index of 7. A comment warns that this number has to be kept in step with a separate NotesDisplayIndex value, so reordering the columns could quietly style the wrong column or throw on the cast. Several locals are also created with a throwaway value (an empty collection, a new list, or null) that is overwritten at once. Make the window depend on one source for the Notes position, and drop the redundant initialisations without changing behaviour.

When the grid is set up, the code builds a TextBox style whose MaxLength is QuoteNoteConfigs[0].MaxCharactersForGeneralNotes. It then calls dgResults.ColumnFromDisplayIndex(7), casts the result to DataGridTextColumn and assigns the style. The comment beside that call admits that 7 duplicates NotesDisplayIndex. The fix is to pass NotesDisplayIndex directly and delete the comment, since the warning no longer applies. I still want to confirm that NotesDisplayIndex is in scope here and currently equals 7. If it does, the column that gets styled is unchanged. I'm choosing this over finding the column by header text because the class already keeps the index, and header strings may be localised.

The other edits only affect initialisation. In the search handler, results starts as a new DelayedReleaseSearchResultCollection. I'll declare it without a value instead. The compiler's definite-assignment check will then confirm that every path assigns it before use; if some branch doesn't, the build fails and I learn something useful. In LoadClientsForUser, the null assignment is folded into the GetClientsForUser call, and the existing null check stays. In the ServiceCommunities block, the new List that is immediately replaced by the result of RemoteDataAccess.GetServiceCommunities goes away. A null return from that call still gets assigned exactly as it does now.

The same sweep covers related files. There, an unlockedQuotes list is no longer pre-built, renamed locals replace generic ones, and redundant Question casts are dropped. None of these should change runtime behaviour. A useful test would open the window with a known MaxCharactersForGeneralNotes and check that the column at NotesDisplayIndex is the Notes column and that its editing style carries that MaxLength.